When a user starts the duct or bend pick and then cancels it, or picks nothing usable, the device still receives shape, width, height, diameter, air flow and sound values, which are just the unfilled defaults. The call also reports success. A cancelled or empty pick should leave the device untouched and report failure, so callers do not go on working with invented duct data. Separately, when a component AHU is selected, its AutoCAD handle should be set just as it is for the plain unit.

In GetDataFromDuctOrBend, GetDataFromACADObjects sets straightOrBendFound only when the selection returns OK and yields a straight duct or a bend. The code after that ignores the flag. Whenever a device is passed in, it writes Shape_ID, Width_mm, AirFlow_ls, Sounds_dB and the other properties, and then always returns true. A cancelled prompt therefore fills the property bag with default values and looks like success. I'll make the property writes depend on straightOrBendFound as well as on device being non-null, and return the flag itself. That keeps one source of truth and needs no new status value. Callers that assumed true probably need a look to see that they handle false properly. A test should queue a Cancel response on the editor, pass a fresh PluginDevice, and check both that the method returns false and that device.Properties stays empty.

In the AHU read near the top of the file, belviLixAhu gets its Handle from acadHandlesList[0], but selectedAhu, built by BelviLixAhuComponent.CreateAhu for the component case, never gets one. I'll wrap that branch in braces and give selectedAhu the same handle, so that later lookups by handle work on the component object too.